In CodeExplosion, the cached SpriteRenderer field is named exactly like its type, SpriteRenderer. This makes the code confusing to read and easy to misread as a static type reference. The field should be renamed to the usual camelCase form, consistent with the naming cleanup being done elsewhere in the project. Behavior must stay the same.

Right now CodeExplosion declares a field called SpriteRenderer of type SpriteRenderer. Awake fills it from GetComponent and puts it on the "Game" sorting layer at order 5. OnSpawned uses it to fade from 0 to 1 over Random.Range(0.3f, 0.6f) seconds with Ease.InQuad, then calls Delete when the fade completes. C# lets a member share its type's name, so this compiles. But a call like SpriteRenderer.DOFade reads as if it goes through the type rather than the instance, and that is exactly what makes it easy to misread. I'm renaming the field to spriteRenderer, the lower-camel name for a private member. I'm not switching to Unity's deprecated component shortcuts or fetching the component on every use.

The field is private by default. Its only uses here are in Awake and OnSpawned, so I'll update those together. Nothing outside the class should break, though I'll still search for other references. ScorePointSpawn has the same pattern and gets the same rename. This goes alongside the other naming fixes: asdf becomes OnPathComplete, Skee becomes Tilt, and KeyboadAndJoystickControls becomes KeyboardAndJoystickControls. No tests should be needed. A spawned explosion should still fade in on layer "Game", order 5, and call Delete afterward.